The JSON-string wrapper model classes throw NotSupportedException even when handled through their base model type. Base-class code such as ToString or Equals reading Action, PrefixOperator, UsedFor or Status on a wrapper therefore crashes. Only access through the wrapper type itself should throw.

Each wrapper, including this one for PrefixOperator and Action, declares its placeholder properties with override. Because those properties are virtual in the base model, every read dispatches to the throwing accessor, even through a base reference. Base members like ToString and Equals fail, and the comments I'm deleting elsewhere say as much. Hiding them with new instead keeps the guard for callers holding the wrapper type. Base-typed callers get the base implementation, which probably holds only the default or null, since the wrapper never fills it.

A non-nullable ActionEnum read through the base will probably show the enum's default rather than failing, which is worth knowing. I need to apply this across all the wrappers and fix the RouteMapEntry comment that still says the property is "overridden rather than hidden". Tests should check that reading through a wrapper-typed reference still throws, and that base-typed reads and base ToString do not.